The farm map tree has no way to add anything. I want to right-click a node and add the next level down: a location under the farm, an animal under a location, a stage under an animal. The new entry should be selected, with its name open for editing. New entries are created with metric defaults, so on an English-unit farm they would show wrong values. A freshly added node also doesn't appear in the farm window's group/animal/stage quick-jump list. And when the map is rebuilt, the farm window's tab changes still go back to nodes that are no longer in the tree.

The map already has a helper, AddChildNode. Based on the type of the parent node's Tag, it builds a child object, expands the parent, and hands back the new tree node. Nothing in the UI calls it from the tree itself. Right-clicking a TreeView node does not select it either, so a context menu would act on whatever node was selected before. To fix that, the NodeMouseClick handler sets SelectedNode on a right click. The menu's Opening handler then labels the single Add item from the selected Tag's type name: FarmInfo, GroupInfo or AnimalInfo. For anything else, such as a stage or no selection, it cancels the menu. The Click handler calls AddChildNode, selects the result and calls BeginEdit. That matches how frmFarm opens a first entry for naming. The cmsMap strip and its AddToolStripMenuItem have to exist in the designer and be set as the tree's context menu. That wiring still needs a look.

The unit problem sits in AddChildNode. The child objects come with metric defaults. On a farm whose Unit is English, those numbers would be read as pounds and so on. Instead of writing a second set of English defaults, I reuse the conversion a unit switch already performs. I set Farm.Unit_Previous to metric, call the child's ConvertUnits, then put Unit_Previous back to English. This probably relies on ConvertUnits converting from Unit_Previous to Unit. I should confirm that for group, animal and stage objects, and make sure no other state is touched by the temporary change. That code runs only after the Select Case. The Case Else path returns Nothing before it, so a stage parent never gets converted.

Selecting the new node runs the existing AfterSelect logic. That logic matches the node's "group/animal/stage" path against frmFarm.C1ComboBox2's items. Those items are built by getGrAnSt, so a just-added node isn't among them and the jump list stays where it was. Calling frmFarm.getGrAnSt() before the match fixes this. It means getGrAnSt has to become Friend instead of Private. Rebuilding the list on every node change costs a little, but the list is small.

Separately, the tree-loading routine clears TreeView1 and rebuilds it. frmFarm still holds objPreviousGroupNode, objPreviousAnimalNode and objPreviousStageNode, so its tab changes would return to detached nodes. I reset all three to Nothing right after the clear. That happens before the early exit for a missing farm, so the stale references go away even when there is nothing to load.

Tests should cover these cases. The menu text follows the node level, and the menu does not open on a stage. A new child on an English farm shows converted defaults, and Unit_Previous ends up English again. A new node appears in C1ComboBox2 and gets selected there. After reloading the map, changing frmFarm tabs does not jump to an old node.